Computing a file's checksum (CRC16, CRC32, or a general hash) fails with an exception whenever another process has the file open, for example a log being written or a document open in an editor. Hashing only reads the file, so it should succeed on files that are in use elsewhere rather than throwing.

Each of the three checksum paths opens the file with File.Open( fullPath, FileMode.Open ) and nothing else. That call defaults to read-write access with no sharing. It asks for write rights the code never uses and refuses to coexist with any other open handle, so a file held by another process throws and the CRC or hash is never computed. The fix is to ask for only what the code needs, FileAccess.Read. The other process may already hold write access, so the sharing mode has to be FileShare.ReadWrite. FileShare.Read alone would still be refused in that case.

The trade-off is that a file still being written can change under us, so the checksum reflects whatever bytes were read at that moment. That is acceptable for a read-only hash. I am applying the same arguments to the CRC16, CRC32 and generic-hash paths so they behave alike. The CRC16 comment says the file is opened with no sharing so a locked file throws, and it has to be rewritten. A test should hold a FileStream open with write access on a temp file and check that all three methods return the expected checksum instead of throwing.